In the report cell colouring code, the two lookups that find matching legend rows and matching reason-detail rows store their results in variables named `findasd` and `findasr`. These names say nothing about what they hold, and they are easy to confuse with each other. Anyone reading or changing the colouring logic has to work out which is which. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same: the same colours, the same lookups, and the last matching row still wins.

Right now, when a cell has text, the code queries `LegendReport` for rows whose abbreviation matches that text. If it finds any, it loops over all of them and sets `BackColor` and `ForeColor` from each row's `color` and `textColor`, so the last row wins, as the existing comment says. If nothing matches, a nested branch takes the text after "!" up to the first '-' and queries `DtReasonsDetails` the same way, again applying colours in a loop. The two result arrays are called `findasd` and `findasr`. The names are unclear, they differ by only one letter, and they give no hint which table each one came from.

I'll rename them to `legendRows` and `reasonRows`, matching the table each comes from. I considered going further, for example replacing the loops with a direct pick of the last element, or merging the two lookups into a helper. Both would change the structure the task asks me to keep, and the loop form plainly records the "last one wins" rule. So I'm limiting this to a rename. The single-quote escaping in the filter strings, the `Length > 0` checks, and the loop bounds all stay as they are.

The variables are local to this method, so nothing outside it should need to change. I'll still search the method to make sure no other reference to the old names remains, since a missed one would fail to compile. There is no behaviour to test beyond what already exists. A check that a cell with a known legend abbreviation, and one with a "!CODE-n" reason, still gets the expected colours would confirm nothing has shifted.